When a ranked PvP win lifts a player to the next rank, the battle result should go on to the rank-progress dialog, play the rise, and then return to the main menu. There the rank ladder should show the new rank. As the code stands, this flow cannot complete. The dialog the result asks for by its asset path cannot be found. Even if it could, the rank panel's step animation would never report that it has finished, so the dialog would never move on. We need the full rise to play through so that ranked results can be tested end to end.

This startup code gives each UI type a setup hook that fills in what a dialog or renderer needs. For example, `TournamentDialog` gets its tabs, and `RewardItem` gets its clip-end events. `RankProgressDialog` has no entry, so nothing registers it under the path the battle result loads it by: "AssetBundles/UI/Dialogs/RankProgressDialog". I'll register the dialog's game object under that path with `Engine.RegisterPrefab`. The dialog's rank info should only appear once a rise has played, so the same hook starts `rankInfoPanelHolder` inactive.

The harder part is `RankProgressDialogPanelChange`. Its animator moves between ranks on a bool named after the step, such as "1to2" or "2to1". Each step's clip is meant to call the panel's `AnimationFinished` when it ends. We already model clip-end events with `ClipEndEvent`, which watches the animator's current state and calls the receiver's method once per entry into that state. Setting the bool, though, probably does not put the animator into that state on its own here. A plain clip-end watcher would therefore wait forever. I could special-case the panel, but a better fix is to let `ClipEndEvent` play the state itself. It will get an optional `enteredOnBool` flag. When the flag is set, the animator is not in the state, and the bool of that name is true, the watcher calls `animator.Play(state, 0, 0f)`. Otherwise it keeps its old behaviour of clearing `fired` whenever the state is not current. The parameter defaults to false, so the existing callers such as `RewardItem` go through the unchanged branch.

The ladder has ten ranks. For each rank from 1 to 9, I'll add one watcher for the step up and one for the step down, all on the animator's object, each calling `AnimationFinished`. One edge case still needs a look. If a step's bool stays true after the animator leaves that state, the watcher will replay it. That probably depends on the panel clearing the bool in its finish callback. Also, only the step whose bool is set should ever fire, so the many idle watchers should stay quiet.

The ranked two-player test should pin this down. It gives the winner a `pvp_rating` of 95, one win short of rank 2 at 100. The test should then check that the result passes through the rank-progress dialog to the main menu, and that the ladder there sits at rank 2. The ladder test's expected rank name also changes, from "rank/1" to "Rank 1".